Saving currency lines sometimes fails without any message. The save does not go through, and the user gets no feedback about why. Saving should work when a line number already exists, and any error that remains should be shown to the user rather than discarded.

The save loop calls Currency_LineNumber_Exists and gets a SqlDataReader back. It then uses dr.Read() to choose between an update (mode 2) and an insert (mode 1). The reader stays open while Currency_Opertion runs. If both go through the same connection, which is likely, the second command probably fails with an "open DataReader" error. The bare catch then throws that error away, so the user sees nothing. My fix is to read the existence flag into a local bool first and close the reader right after, before any branch.

I would rather not wrap the reader in a using block around the whole branch, because that still keeps it open during the write. In the catch, I'll show ex.Message in a MessageBox with the "Contoso Finance" caption so real failures surface. I'll still check whether the data layer closes its connection. A test should save an existing line number followed by a new one and confirm that both the update and the insert go through without errors.